The point-placement code that walks out from a locator at half the sweep angle converts degrees to radians with a long hand-typed pi literal, repeated in every quadrant branch of both the fixed-radius and the computed-radius paths. That makes the trigonometry hard to read and easy to mistype if anyone edits one copy. I want every one of these conversions to use the framework's standard pi constant so the intent is obvious. The computed coordinates must not change at all, since the generated patterns and any saved results depend on them.

Right now, in both places where a point is placed relative to the first locator at xs[0], ys[0], the code picks one of four branches depending on which quadrant ang[0] falls in: 0 to 90, 90 to 180, 180 to 270, or 270 to 360. Each branch takes a reduced angle built from ang[0] + sweepangle / 2f, multiplies it by the literal 3.1415926535897931 and divides by 180d, then uses Math.Cos and Math.Sin scaled by a radius. The first block uses r and the second uses radius, which comes from the Math.Pow and Math.E expression just above it. The result is truncated to int and added to or subtracted from the locator's coordinates before num8 and num9 measure the distance to s.x and s.y.

The problem is readability and upkeep, not behaviour. The same seventeen-digit number appears sixteen times across the two blocks. A reader has to check each copy to be sure it really is pi and not a slightly different number, and a future edit to one branch could easily leave one copy with a dropped or changed digit. It is unclear why a hand-written literal was used here rather than the library constant.

My fix is to replace each occurrence with Math.PI and leave everything else alone. The literal 3.1415926535897931 and Math.PI are the same double value, because Math.PI is defined as the nearest double to pi, and this literal is how that double prints. So every product, every Cos and Sin argument, and every truncated x and y stays identical bit for bit. Since the mix of float and double arithmetic around it is untouched, the conversions that surround the constant also stay the same.

The code tempts me to go further. The four quadrant branches could collapse into one Cos and Sin of ang[0] + sweepangle / 2f, and the conversion to radians could move into a shared helper. I am not doing either here. Merging the branches changes which angle is passed to the trig functions and where the int truncation happens relative to the sign flip, so the last bits of the floating-point result, and therefore some pixel positions, could move. That deserves its own change with its own checks. A plain constant swap, by contrast, is something I can argue is exactly neutral.

As for edge cases, the branch conditions stay exactly as they are, including the case where ang[0] lies outside 0 to 360 and none of the branches assign x or y. The reduced angles such as 180f - (ang[0] + sweepangle / 2f) may go negative when half the sweep pushes past the quadrant boundary, but that was already true and the constant swap does not change it. Other places in the project may use the same literal for degree conversions. Those still need a look, but they are outside this change.

A test should pin down that nothing moved. The simplest check asserts that Math.PI equals 3.1415926535897931 as a double. A more useful one runs both placement paths for sample ang[0] and sweepangle values in each of the four quadrants, including values where the half sweep crosses a boundary, with fixed r, radius, xs[0] and ys[0]. It then compares the resulting x and y, and num8 and num9, against values recorded before the change.